The public `UnitManager` method for finding units near a point is spelled `GetUnitsInCuttoffRadius`. The spatial manager it forwards to already spells it `GetUnitsInCutoffRadius`. The typo is inconsistent, shows up in autocomplete and searches, and spreads to local variables such as `cuttoffRadius` in the global effects. Please fix the spelling everywhere it is used so the API reads consistently, with no change in behavior.

`UnitManager.GetUnitsInCuttoffRadius` is a thin wrapper. It takes a `Vector2` and a radius and calls `spatialManager.GetUnitsInCutoffRadius` with x and y, and that method is already spelled correctly. The misspelling lives only in the wrapper's name and in the callers that copied it. In the fireball, heal and time-warp global effects, `PerformTick` also names a local `cuttoffRadius`, which is `_radius + 1f`. So this is a pure rename. I rename the method itself rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same call and keep the typo alive. Everything sits in one project, so updating every call site in the same pass is manageable.

The call sites I know of are in the fireball, heal and time-warp effects, the heroes Ilmari, Morrhos and Aleana, and the blade fury and resolve actions. Others are the aura effect, collision, AoE, targeting and avoidance code in `MEUnit`, `POIManager`, and `FindUnitsInAttackRange` inside `UnitManager` itself. I rename the local variables too. The radii passed must stay exactly as they are (`+1f`, `+3f`, `+4f`, `3f`, `_avoidanceVisionRange`), and so must the `mp` offset in time warp. If I miss any caller the build fails, so a clean compile shows the rename is complete. Reflection or string-based lookups would not show up that way and probably still need a search. No behavior test is needed beyond existing gameplay checks, since results should be identical.